When a map loads, the enemies placed from an enemy set's first wave are read using field names that don't match the wave data this code expects. Enemies must still be placed with the right unit, level, position and boss marking.

Today the loader loads the enemy set and stops if it is null or has no waves. It then walks the first wave's enemyList, looks each unit up by charaId and copies a stored bossId into the EnemyEntry. The enemy type this loop reads has a list called enemies, a unitId and a boolean isBoss, not a boss id. So I need to read enemies, look the unit up by unitId, and derive the boss id myself. There are two WaveInfo definitions in play that disagree on these names, and I still need to check which one this code compiles against.

EnemyEntry still wants an int bossId. I'll set it to the unit id cast to int when isBoss is true, and 0 otherwise. That keeps 0 meaning "not a boss" for whatever reads the entry. Level, position mapping and skipping unknown units stay as they are. A test should check three things: a boss enemy gets its unit id as bossId, a non-boss gets 0, and an enemy whose unit isn't in the master data is skipped.